On the Azure resources page of the ESX-to-Azure migration wizard, a selected VM can come back with no target configuration. The page then fails on a null object and the wizard can go on in a broken state. Instead, the page should stay put, with Next disabled, and not set up that VM or any after it.

Right now, when the page activates, the loop over the source VMs calls createTargetVmConfiguration(index) and at once sets Name, AzureStorageContainerName and AzureVMSize on what it gets back. If that call returns null, the first assignment throws. Binding the networks earlier in the method may already have enabled continue, so the wizard can be left allowing Next. Skipping the VM is not an option: the configurations sit in a list that lines up with the source VMs by position, so a gap would move every later VM onto the wrong entry.

So I check for null right after the call. On null, I call this.Wizard.SetCanContinue(false, false) and return before anything is assigned. The test makes the provider return no configuration for db01, presses Next, and then checks three things: the page is still AzureResources, TargetVmsConfiguration is empty, and butNext is disabled.